The code that restores saved DTM settings is harder to read than it needs to be. It casts the deserialized payload to a string, stores it in an `object`, checks it, and then casts it again. Its variables have meaningless names like `tmp2`. The COM class identifier is also written inline as a literal. I want clearer code with identical behavior and an unchanged COM identity.

Today the restore routine casts the result of `bf.Deserialize(fs)` to `String` and assigns it to an `object newobj`. After the null check, it casts that object back to `string` as `xmlSettings`. The XML is then read with DTD processing prohibited and deserialized into a `DTMSettings` named `tmp2`. `m_settings` is replaced only when that result is non-null. The double cast does nothing. A non-string payload already throws `InvalidCastException` at the first cast, and a null passes through either way. So I will type the variable as `string xmlSettings` from the start and drop the second cast. I will also rename `tmp2` to `settings`. The `StringOnlyBinder`, the DTD setting, and both null checks stay exactly as they are.

For the class attribute I will write `[Guid(GUID)]` instead of the literal. This only works if a `GUID` constant holding exactly "4E3C8226-BF6B-4E46-B30B-F5C453960061" is reachable from the class, so I still need to check where it is defined. If the value drifts, COM registration breaks for existing clients.

This fits the casting and naming cleanups happening in related files. A test should round-trip saved settings through the restore path and confirm the same `m_settings` result. It should also confirm that a null payload leaves `m_settings` untouched.